The quarterly SEBI compliance report (ClientSEBIComplianceQTR) ignores three of its exclusion switches. When a user asks to ignore pro accounts (tnIgnoreProaccounts), institutional clients (tnIgnoreInstitution) or SEBI MTF clients (tnIgnoresebimtfclient), those accounts still show up in the output with their fund and stock release figures. The regulator expects these accounts to be left out of the quarterly client settlement file. When any of these switches is set to 1, the matching clients should be dropped from the report. When the switches are off, the report should stay exactly as it is today.

ClientSEBIComplianceQTR takes a very long parameter list, but it only passes a subset of it to the private Flush query. Flush builds a per-client row set `r` from clientmaster. Each row carries the ledger balance, margin and the stock value before and after haircut. The rows are filtered by firm, the main/sub match on code or name, the client list, branch and the inactive flag. The outer select then works out fundrelease, fundretain and stockrelease. Apart from the credit and zero filters, it does no other filtering. tnIgnoreProaccounts, tnIgnoreInstitution and tnIgnoresebimtfclient arrive at the method but never reach the query. That is why every account comes through no matter how those switches are set.

The natural place for the fix is the WHERE clause of `r`, next to the inactive check, because that is where client-level attributes are already filtered. I plan to add three int parameters to Flush: pro, inst and mtf. I'll bind them as :pro, :inst and :mtf, and exclude a row with NOT (:pro = 1 AND c.proaccount OR :inst = 1 AND c.isinstitution OR :mtf = 1 AND c.sebimtf). AND binds tighter than OR, so each switch pairs only with its own column. I'm assuming clientmaster carries these as boolean columns named proaccount, isinstitution and sebimtf. The test updates proaccount to true, so that one is confirmed. The other two names still need a check against the schema.

I could also filter afterwards in C# with rows.Select and Remove, the way tnOnlyZeroFund is handled. I'd rather not. The result table probably doesn't carry these flags, so I would have to widen the select just to throw rows away. Filtering in SQL keeps the excluded clients out of the rest of the processing as well, though this call site doesn't need that. I'm giving the new parameters default values of 0 so any other callers of Flush keep compiling and behave as before. I haven't checked whether other callers exist.

There is an edge case with NULL. If one of these columns is NULL for a client, then ":pro = 1 AND NULL" is NULL. If that is the only term, NOT NULL is also NULL, and the WHERE clause drops the row. So an ignore switch that is on could remove clients whose flag is unknown. If the columns allow nulls, I'd want COALESCE around them. That needs a look at the schema. With all three switches at 0, every term is false, NOT gives true, and the behaviour is unchanged. The int parameters compare against the literal 1, which matches the style of the existing :inactive = 0 check.

The call site only needs the three values passed through in their natural order: tnIgnoreProaccounts, then tnIgnoreInstitution, then tnIgnoresebimtfclient. The positional order has to line up with pro, inst and mtf. One of the parameters is short and two are int, so swapping them would compile quietly, and I need to get the order right by eye.

For the test, I'll create two clients with a shared prefix and mark one as a pro account. Then I'll call the report with tnZeroAccount 1, so zero-balance clients aren't filtered out, and tnIgnoreProaccounts 1. The test asserts that the first row returned is the other client. That covers the wiring from the SOAP call through to the SQL. Ideally there would also be matching cases for institution and MTF, and a check that with the switch off both clients appear.